In the tooltip realignment code, the offset used to line the pointer tip up with the dialog is held in a local named `delta1`. The name says nothing about what the value is, and the "1" suggests a second delta that does not exist. Please give it a descriptive name so the alignment step is easier to read and maintain, with no change in behaviour.

After positioning, the method gets the tip widget for `CurrentPosition` and, in a switch, subtracts one of `_dialogWidget.worldCorners` from `tipWidget.worldCorners[1]`. It then adds only one component of that difference to `t`: x for Left and Right, y for Top and Bottom. The comment above the switch explains this single-axis move. The difference is stored in `delta1`, which is declared as `Vector3.zero` and assigned in every case. The name is the only problem. Nothing in this method uses a second delta, so the numbered suffix misleads, and a reader has to work out from the corner arithmetic that the value is the tip's offset.

I will rename the variable to `tipDelta` at its declaration and in all four cases. I considered dropping the local and writing the subtraction straight into `t.x` or `t.y`, but keeping a named vector makes the one-axis intent clearer and leaves the arithmetic as it is. The corner indices, the chosen axes and the missing default branch all stay the same. The variable is local, so no other code needs updating. Existing tooltip placement tests for each `TooltipPosition` should pass unchanged.